The server never learns where the player's tank stands after it moves or after a drop lands. Its recorded position goes stale. A reconnect, or anything else that reads the stored position, then puts the tank in the wrong place. After each move or drop ends, the main role's tank should report its current scene position and rotation.

Right now PlayerController only registers for "onTerminalSkilll". Nothing reports the tank's place once a move or a fall ends. The entity-side updateTank also stored the scene position as-is, and the plugin sends that position to the server. I'll listen for "moveStop" and "dropEnd" and fire "updateTank" with transform.position and the rotation's euler angles, the same way RoomManager reports the spawn. Movable's "moveStop" carries no tank id, so that handler just passes playerID on to dropEnd. dropEnd returns early unless the id is this controller's and isMainRole() holds, so only the local player's own tank reports, and other players' tanks and AI tanks stay silent.

The entity's updateTank has to remap the scene position (x, y, 0) into the server layout (x, 0, y), so that set_position and the reconnect read agree. Spawned tanks now also get DelayPutOnGround, so they land, and the landing should then send a position. A test should pin that after a bot turn the player's reported place matches where it landed. The hit numbers in the battle tests shift because the reported position changes where shots land.